A few spots in the MandemsAI behaviour use throwaway names that hide what the values mean. There is a generic temp vector used as a look-at target, a coroutine parameter called just "x", and a reused int for the random reaction roll. Rename these so a reader can tell at a glance what each one holds. Behaviour must stay exactly the same. This is purely a readability cleanup before further work on the AI.

Right now the area-movement setup builds a Vector3 named _tempTransform from either References.thisMansSpawner.groupLeftCentre or groupRightCentre. It flattens its y to the character's own height and passes it to transform.LookAt. The name suggests a Transform when it is really a point to face, so I'll call it _lookPoint in both branches. EnableAreaMovementRagdolls takes a float x that is only fed to WaitForSeconds. Naming it timeToWait says what it is. In the reaction block, _temp first holds a 0–9 roll that is checked against 3. It is then reassigned to a 0–3 roll that picks the switch case. I'll call it tempReaction, since both uses relate to choosing a reaction, and keep the single variable rather than splitting it. That keeps the edit minimal.

All three are locals or parameters, so nothing outside these methods can bind to the locals by name. Callers of EnableAreaMovementRagdolls pass the argument by position in StartCoroutine calls, probably, so nothing changes for them. I'd still grep for any named-argument use to be sure. Random ranges, comparisons, the switch cases and the LookAt logic stay untouched. No test should change outcome. A quick play-mode check that characters still face the group centre, ragdolls re-enable after the delay, and reactions still trigger is enough.